After the namespace reorganisation the shell's container setup needs updating: the code that registers machine information has to build and resolve again. That information should be gathered once during initialization and registered as a ready instance, like the global meta.

In the container setup, the shell registers itself as IRuntime. It registers the result of GetGlobalMeta as an instance. For machine information, though, it hands the method group GetMachineInformation to container.Singleton. Other registrations pass lambdas to Singleton, so a factory overload probably exists. With that overload the method group would become a lazy factory, and any failure would surface at the first resolve instead of during startup. The types GetMachineInformation touches probably now come from Braletor.Goujianwu.Tools.Revit.RevitAddinDetector, which this file does not yet import.

I will add that using and call GetMachineInformation() directly, so the value is computed once at this point and registered like the global meta. Keeping the factory would leave errors hidden until first use. Initializers running afterwards see an already-built instance. I still need to check what GetMachineInformation returns when detection fails, and whether that could register null. A test should resolve the machine-information type after initialization and get a non-null object.